Several places in the auth code create objects that are thrown away right away. Dictionaries are allocated and then overwritten by a method result, and locals and casts are never used. This clutters the code, triggers analyzer warnings and wastes allocations inside nested loops. The wanted outcome is cleaner code that behaves exactly as before.

In the label-map logic, the nested loop over i and j (each below 6) declares a dictionary per outer iteration. It then assigns it a new empty dictionary on every inner pass, only to replace that with the result of getLabelMapDict(i, j). The loop over the initial label library does the same with dict2, and that line also ends in a stray double semicolon. In the cousorindex == 0 branch, dict is reset to an empty dictionary, but nothing I can see in that branch reads it before other work happens. I still need to check the rest of that branch, and any later use of the outer dict, before I drop the reset.

The fix is to declare each dictionary right where getLabelMapDict is called, scoped to the inner loop, so the empty allocations go away. Moving the declaration out, or reusing one outer variable, would keep the clutter. The same cleanup applies elsewhere. An out argument needs no pre-allocation, an unused `type` local goes, temporary return variables are inlined, and redundant VALRELIOViewFormatter casts are dropped, probably because the field already has that type. A test should pin down that the label grouping output is unchanged for both cousorindex paths.